Eight test classes each open the settings window with the same three copied lines. They call MainLoad("FSettings"), wait for the window to be visible, and grab its browser. Opening settings should be a single shared step, so a change to how it opens happens in one place.

Each settings-related test constructor does three things. It calls CallFromPage with JSCSharp.MainLoad("FSettings"). It waits through Ui.WaitFor until an FSettings form in Application.OpenForms is visible, with the label "settings window". Then, inside Ui.Run, it takes the single ChromiumWebBrowser from the single FSettings form. The block is copied almost word for word across eight suites, two of them inside a try/catch. Any change to the wait, the lookup, or the error label would have to be made eight times.

The fixture already has its own helpers, such as the reflection-based field reader on FMain, and it owns Page and Ui. So a public method there that does the three steps and returns the browser fits naturally. I keep the behaviour exactly as it is: the same call, the same wait condition and label, and the same Single() lookups. That means a leftover second FSettings still fails loudly. Every call site changes to page = s.OpenSettings(). The try/catch wrappers stay where they are, because the helper still throws on failure. The existing suites already cover this, and they should pass unchanged.